The entrance conference client can't talk to the web service in any useful way. The request and response messages for reading a conference, saving it, and saving a single question answer carry no data. So the event id never reaches the server, and the date, instructions, notes, arbitration, revision and audit details never come back. The success flag, error text and question list are missing too. Surveyors need to load and save an event's entrance conference and answer its questions. The client messages should carry everything the service exchanges so those screens can work.

Today the six message classes in the EntranceConferenceServiceReference namespace are empty partial classes: GetEntranceConferenceRequest/Response, SaveEntranceConferenceRequest/Response and SaveEntranceConferenceAnswerRequest/Response. Each has only its generated attributes and no members. The wrapper classes such as GetEntranceConferenceResponse1 and SaveEntranceConferenceResponse1 still hold and pass them along, and QuestionAndAnswer is already a full type. However, the XmlSerializer writes an empty request element for every call and throws away whatever the server returns. Nothing can name an event, read the record, or learn whether a save worked.

The service wrapper I am writing needs specific fields. It sets eventId on the get request, then reads success, errorMessage, entranceConference and questionAndAnswer from the get response. It passes a conference on the save request and reads success, errorMessage and the saved conference back. So I need a shared conference record type in the same namespace. It holds eventId, entranceConfDate, entranceConfInstructions, entranceConfNotes, arbitrationSwitch, revisionNum, createdDate, createdBy, lastUpdatedDate and lastUpdatedBy. Each message class then gets its members in the schema's sequence, with explicit Order values. The answer request carries eventId, an int questionNum and responseSwitch. The answer response carries success and errorMessage.

Because the classes are partial, I could leave them empty and add the members in a separate file. I prefer to put the members directly in these declarations, next to QuestionAndAnswer. The serialization attributes then sit in one place and read like the rest of the reference. A reader of the namespace also sees one definition per message instead of two halves to reconcile. While doing this I am placing the message classes alongside the data types near the top and dropping the empty declarations further down. The layout change is cosmetic, but leaving them would duplicate attributes.

The attributes need care. The three dates are Nullable<DateTime> with IsNullable=true, so an xsi:nil element comes back as null rather than failing to parse. revisionNum is a plain long and questionNum a plain int, so a missing value reads as zero. The question list uses XmlElement("questionAndAnswer") on an array, so each question is a direct sibling element with no wrapper. If I got that wrong, the list would silently arrive empty. The request and response types stay AnonymousType=true, and the conference record is a named type, both in the same namespace.

Callers also change. With a real response available, "no conference yet" should not surface as null. The service returns a fresh model carrying only the event id when response?.entranceConference is null. The design-time service should do the same instead of returning null, so views behave alike in the designer and at run time. After a successful save, the wrapper copies revisionNum, lastUpdatedBy and lastUpdatedDate back onto the model. This is probably needed so a second save does not send a stale revision, though that depends on how the server checks revisions.

A test should serialize a get request and check that the eventId element appears in the entrance conference namespace. It should deserialize a get response with several sibling questionAndAnswer elements and a nil entranceConfDate, then confirm the array length and that the date is null. It should round-trip a conference through the save request and response with field order kept. Finally, it should check that a failed save surfaces errorMessage and leaves the model's revision untouched.